The character-select check in our harness script prints the House's loadout tab label and whether the cards panel is shown. It reads those right after opening character select, and again after the `select` command switches survivor, with only one engine step in between. That is not always enough time for the overview tab and panel to settle. The printed state should reliably match what a player would actually see.

Right now the script opens character select for ValrodorHouse, calls Engine.Step() once, and then reads HouseLoadoutOverview.OverviewButton.text, then the per-group card listing. The interactive "select" command does the same: it calls select.SelectSurvivor(def), steps once, and prints the tab text and OverviewPanel.activeSelf. The overview probably gets built or toggled in response to loadout/UI events that don't all land within one frame. Either something else probably changes on the select side, or the UI just needs more than a single tick. So a single step risks reading stale or half-built state.

The matching settings test in the other test file moves from one step to Engine.Run(0.2f) before asserting ("Cards", true). I'll use the same wait in both places in the script so the two agree. The alternative is looping Step until the panel appears. But that would hide the case where the panel legitimately stays hidden for a non-House survivor, so a fixed short run is better. The stage command already uses Engine.Run for a similar settle. The test should pin that after 0.2s the tab reads "Cards" and the panel is active for House.